The connection editor window's `_existing` field and the optional `existing` constructor parameter are deliberately null in add mode. With nullable reference types enabled, they are still declared non-nullable, so the compiler warns. The declarations should state that null is valid, so the warnings go away and callers know null is intended.

The doc comment on `_existing` says it is null when adding and that setting it switches the window to edit mode. The constructor's `existing` parameter defaults to null. Both are typed as plain `ConnectionProfile`, though. In a nullable-enabled context, the default value raises a warning, and assigning it to a non-nullable readonly field hides the add-mode case from the flow analysis. Annotating both as `ConnectionProfile?` makes the types match the documented contract. Suppressing the warning, or using a sentinel empty profile, would hide the real meaning: the code presumably already tells add from edit by checking for null.

After the annotation, every dereference of `_existing` elsewhere in the class needs a look to confirm it sits behind a null check. Otherwise the compiler will now flag it, and those spots need guarding. `Profile` stays non-nullable and initialized as it is. Runtime behavior does not change, so there is nothing new for a test to pin down beyond a clean build without nullable warnings.